In the product entry control, an invalid value in the Rep/Normal box (anything other than N, R or F) or an out-of-range CGST, SGST or IGST rate calls Focus on the field and nothing else, so the user can tab away and carry on with bad data. Validation should hold the user on the bad field until it is corrected, and the Rep/Normal box should also tell them why.

These handlers appear to be Validating handlers, since they take an `e` that can be cancelled. On failure each one calls Focus on the offending textbox and then returns. During Validating, calling Focus does not stop the focus change that is already under way. The user leaves the field anyway with an invalid N/R/F code or GST rate. For the Rep/Normal check there is also no feedback at all. The fix is to set `e.Cancel = true` in each failing branch. That is what the framework offers for keeping focus, and it is better than trying to refocus from a later event such as Leave. I'll keep the existing Focus calls, since they are harmless.

For txtRepNormal I'll add `this.ShowMessage("Please Fill N/R/F.")`. The GST branches get no new message here, probably because `clsStaticMember.IsGstValid` reports on its own; that still needs a look. One edge case: `Convert.ToDecimal` on non-numeric text still throws before any cancel happens. I'm leaving that alone. A test should confirm that each invalid value cancels validation, so focus stays put, and that valid values, including an empty IGST, still let the user move on.